The pronunciation editor's dictionary code has small readability problems that make it harder to maintain. When a word lookup fails, the "word not found" case is detected by comparing the error against a bare magic number instead of the named TTS error value. The dictionary-loading routine also copies its language argument into a redundant local before using it, and the default-voice getter stores its result in a temporary only to return it. I want these cleaned up with no change in behaviour.

In the word-update path, the code calls GetWordTrans and sets new_word by casting the returned error to int and comparing it with -20. A comment says this means word not found, and the word is then added as NEW with an empty old transcription. The number means nothing on its own, and it would break silently if the enum ever changed. The BabTtsError enum has a named member, E_BABTTS_DICT_NOENTRY, so I will compare error against that directly. That assumes the member's value is -20, and I still need to check it in the enum definition. If it is not -20, words that are missing would fall into the "any other code aborts" branch, and adding new words would stop working.

LoadDictionaryData copies its language parameter into a local named lang and uses it in two places. One is the EndsWith(lang + ".dic") filename match, which picks the current dictionary. The other builds strWordDictPath from strDPath. The copy adds nothing, so I will use language directly in both. The matching and path rules stay the same, suffix matching included: a filename that merely ends in "xx.dic" still counts as a match. GetDefaultVoice can also return the PEUtils.GetValueFromConfFile result directly instead of holding it in a temporary.

No other code depends on these locals, so nothing else needs to change. A test should check that updating a word absent from the dictionary still takes the new-word path with an empty old transcription. It should also check that an existing word keeps its stored word type, and that loading a language still selects or creates "<lang>.dic" the same way as now.